The helper methods our editor code calls on UiHelper have names made only of the letters I and l, such as IIlIIlIIllI, lIIIllllIl and IllIIlIllII. At every call site you have to open UiHelper to learn whether a call checks for a whitespace node, shows a message, reports a failed save, or suspends and resumes drawing. That slows every review and makes mistakes easy, such as pairing the wrong suspend and resume calls. I want these helpers, and the call sites in this file and the others that use them, to have names that say what they do. Behaviour must not change.

This file calls several UiHelper members whose names tell the reader nothing. When a node is deleted, the previous sibling is removed too, but only if both it and the next sibling pass IIlIIlIIllI. A fragment error goes to IIIIllIlll(ex.Message). Both save paths call IllIIlIllII(path) in their catch blocks. The external-change prompt uses IllIllIlll with a parent window, the value 16, a caption, the text and YesNo buttons. The reload in compareView is wrapped in lIIIllllIl and IIIlllIlII. The code works. The trouble is that nobody can read it.

I will rename each member after what its use shows it does. IIlIIlIIllI becomes IsWhitespaceNode, since the tree-node code uses the same check to collect trailing whitespace and inner values. The save catch handler becomes ShowSaveError. The pair around the reload becomes SuspendDrawing and ResumeDrawing. Both message calls become ShowMessage overloads, because the single-string form and the five-argument form take different numbers of parameters and will not clash. I am keeping ShowMessageAt, used in the search dialog, as its own name, since it takes a screen position. The other members get names the same way: GetAppIcon, GetCenteredPosition, UnescapeText, HasReplacePattern, GetUniqueFilePath, IsNamespaceDeclaration, and the MaxCellLines and MaxCellLineLength values. A plain rename beats wrapping the old methods in new ones, because wrappers would leave two names for each helper and keep the unreadable ones alive.

The declarations in UiHelper have to change in the same step, and so does every caller in the other files, or the build breaks. I still need to search the project for any reference to the old names held as a string, for example through reflection or in a resource. A compile would not catch those. Before splitting the two message helpers into overloads, I should also confirm that no call site passes arguments that could now match either one.

Nothing here should change what the program does, so the tests should pin down behaviour that already exists. Deleting a node between two whitespace siblings should still remove the previous sibling, and deleting one next to a non-whitespace sibling should not. A failed save should still report the error and return false. The reload should leave drawing resumed and put focus back on the active editor. A clean build across the project is the first check that no old name is left.